The scenes this host builds at runtime don't behave like the real scenes. On the boot/login screen, the agreement toggles, title, progress light and PC account label stay on screen when their state hides their group. The agreement modal and the touch-screen button show from the start. Dialog containers in the start, loading and select scenes have most prefab fields empty, so opening a dialog fails. The server connector never learns about the data-version object. The built scenes should match what the real scenes hold, so these screens and dialogs work.

Right now the login UI setup wires click handlers and labels onto fields of the UI component, but every object those fields point to sits flat under the same parent. The game's ChangeState shows and hides group objects such as m_agreementGameObject, m_BackgroundGameObject, m_progress and m_resourceLodinGameObject. Because the toggles, the title sprite, the progress light and the PC account label aren't children of those groups, they stay visible when their group is turned off. The agreement modal and the touch-screen button also start out active. The modal should only open from the agreement button, and no booting state ever shows the touch button.

I'll fix this by building the hierarchy the game expects, not by changing ChangeState. I want a small Group helper that reparents each named part under the group's object and quietly skips fields that are empty, and a Hide helper that deactivates a field's object. Both resolve a field to a GameObject, either directly or through the component it holds. Reparenting uses SetParent with worldPositionStays false, so local positions are kept. Whether that keeps the layout right under a group that isn't at the origin still needs a look. I do the grouping before hiding the modal. Hiding the modal on its own still works, since it is a child of the agreement group.

The dialog containers in the start, loading and new-select-PC scenes only get one or two fields set by hand. A scene that holds a dialog container has every prefab field filled. Listing each field with Set would be long and would drift as the container changes. Instead, Prefabs walks the owner's fields, for its type and base types within the same assembly. For each public or [SerializeField] field whose type is GameObject, or a concrete Component that isn't a Transform, it loads the resource of the field's name, but only if the field is still empty. So I call it after the explicit Set calls, and _StartScene, _LoadingScene and _CreateCharacterScene keep the values already given. A field with no matching resource simply stays null. Loading with a component type probably returns the component on the prefab root, which is what those fields need.

The engine initializer currently creates the server connector as a bare prefab object, and its m_dataVersionObject is never set. I'll create the DataVersion object first and get the connector as a component so I can set that field on it. Then I pass the connector's gameObject to the initializer, with a null guard, and give the initializer the same dataVersion instance. That way both point at one object rather than two copies.

The Config change is only tidying: dropping the explicit null initializer on m_udwData changes nothing at runtime.

A test should build the boot UI and check a few things. Each toggle, m_allAgreeToggle, the agreement button and the modal should have the agreement object as parent. Deactivating that group should make them inactive in the hierarchy. The modal and the touch-screen button should start inactive. For the containers, a field with a matching resource should be filled, and a field set by hand should keep its value. For the initializer, m_dataVersion and the connector's m_dataVersionObject should be the same object, and m_serverConnector should be the connector's gameObject.